The aggregate report code breaks in several ways when data is missing. Asking for the async aggregate generation of a batch that has no configured generator throws instead of returning an error message, because only one exception type is caught. Viewing the final export XML fails for a batch type whose final export stylesheet is empty, when it should simply show the summary. A document batch id that does not resolve gives an unhelpful null failure. Callers need an error string back from generation, the export view should work without a final stylesheet, and missing batches should be reported clearly.

The async aggregate routine wraps its work in `Task.Run` and awaits it, then catches only `AggregateException`. Its own comment admits the problem: `await` unwraps and rethrows the original exception, so anything thrown inside the task that is not itself an `AggregateException` escapes to the caller. The contract is that an empty string means success and any other string is the error. A batch whose type has no generator configured should therefore come back as a message starting "No aggregate report GeneratorAQN found", not as a thrown exception. Widening the catch to `Exception` and returning its `Message` honours that contract. I also need to update the comment so it no longer describes the old behaviour.

For the HTML view with `xml` true, `GetAggregateHmtl` currently runs `XmlTransform.Transform` directly on `lrm.Cat3_Final_XSLT`. When that column is empty there is no stylesheet to apply, and the call probably fails. I could special-case the empty string right here. I would rather route the view through `GenerateSummaryReportExportXml(oc, SummaryReportXml, BatchType)`, so that the view and the actual export build the XML the same way and cannot drift apart. Before relying on it, I need to confirm that this routine returns the summary unchanged when no final XSLT is set, because the updated comment states that. The non-xml branch through `Cat3_XSL` stays as it is.

There are two places where a batch lookup can come back null. In `HandleHyperlinkClicked`, `FindFirst` by `DocumentBatchUid` may find nothing. Rather than let the code fail later on a null reference, I will throw a `DeveloperException` that names the uid. In the generation path, `GetObjectFromTable` may also return null. There, the existing guard already skips batches that have a summary or a stored `Aggregate_Error`, so I will add a null check to that same condition and let a missing batch be skipped quietly. The comment needs adjusting to match. A related null check on the `ListRuleMeasure` lookup belongs in the other helper, where a missing batch type would otherwise dereference null when reading `Cat1_XSLT`.

For tests, the async generation test should keep asserting that a good batch returns "" and that the summary totals are right. It should also assert that a batch of type `NOGENERATOR` yields a message starting with the GeneratorAQN text. The HTML test should add a batch type whose `Cat3_Final_XSLT` is the empty string and whose summary is `<AggregateSummary/>`. Calling the view with `xml` true and a null context should then produce the HTML-escaped summary.